The helper that computes the daily-level day index is named as if it counts days remaining, but it actually returns the number of whole days elapsed since the player's first session. The misleading name makes the daily-level pass/play bookkeeping hard to read and easy to misuse. Rename it so it says what it returns, with no change in behaviour.

Helper.daysLeft() returns DateTime.Now.Subtract(getFirstSession()).Days, which is the count of whole days since the first session. It is not a countdown. LevelsManager uses it to build the "Day"+N tags stored under DailyLevelPassedDay and DailyLevelPlayedDay, and to compare against them. Helper.timeLeftForNextDailyLevel also uses it to find the next day boundary. The name "daysLeft" suggests a decreasing value, and a reader of the daily-level checks could easily misjudge when a stored tag expires. I'm renaming it to daysSinceFirstSession and leaving the computation alone.

This is a pure rename. The value and the "Day" prefix stay exactly as they are, so tags already saved in PlayerPrefs still match on the same day and no stored progress is invalidated. Every caller has to be updated together: all four LevelsManager methods, timeLeftForNextDailyLevel, and the comment in setDailyLevelPassed that names the function. Any other callers elsewhere in the project still need a search. A test should confirm that setting a level passed and then checking it returns true on the same day, and false once the day index advances.